The joystick drag code in JoyStick copies the raycast hit point into a throwaway variable just to add the offset, which makes the drag math harder to follow. Please simplify it so the offset is applied to the hit point directly. Clamping and movement must behave exactly as they do now.

Right now the method raycasts against plane and takes the hit point as v3Pos. It then copies v3Pos into temp, adds v3Offset to temp one component at a time, and builds v3Vector as temp minus oldPosition. Finally it sets transform.position to oldPosition plus that vector clamped to radius. Nothing reads v3Pos after the copy, so temp only adds a second name for the same value. Vector3 is a value type, so changing v3Pos in place has no side effects elsewhere. I will add the offset to v3Pos directly and compute v3Vector from it.

I could replace the three component additions with a single v3Pos += v3Offset. Declared as a Vector3, that gives the same result, but I am leaving the component form alone because I have not confirmed v3Offset's type and this is meant to be a pure cleanup. Nothing outside the method should need changes. A test should confirm that the clamped position stays the same, for example that a five-unit drag with radius three still ends three units out in the same direction.